Two tests in this class don't check what their names claim. The sharing test writes a one-byte file by hand and shares that. The screenshot it captures first is thrown away, so we never learn whether a real capture reaches the Android share sheet as an image file. The exception-popup test logs a plain error string instead of an actual exception, and it needs separate player launches with a saved data folder. Both should work on the real thing: share the captured screenshot, raise a real exception, and check what the player sees.

Right now the sharing test makes a data folder, writes "shot.png" with a single byte, and starts the player. It waits 15, calls ScreenshotController.GetAppCapture_Sync without using the result, and then calls SharingController.AndroidNativeShare on the hand-made path and on a missing "none.png". The assertions check for exactly one "[Android] com.yasirkula.unity.NativeShare.Share(" line, that the line contains the hand-made path, and that no "> error" appears. The capture and the share never meet, so a broken capture path would still pass.

I want to take the path that GetAppCapture_Sync returns and hand it straight to AndroidNativeShare. I'll use the overload without the boolean and keep the explicit `true` call for the missing file. Since the path comes from the game, the test can't know it in advance. So I'll capture the printed output, take the single share line, and read the second comma-separated field, which is where the image path sits after "java.lang.Object". Then I can check three things: the file lives directly in UnityEngine.Application.persistentDataPath, it exists on disk, and the line ends with ", Subject, Message, com.standin.game, True)". That last check probably shows the shorter overload defaults the flag to true. Keeping Assert.Single over all prints still shows the missing file produces no share call. I'll trim the line before the EndsWith so a trailing carriage return doesn't break it.

Both tests move to the in-process game instead of PlayerRun. That lets me call C# directly: real method arguments, and a real exception object. The console's "call Debug.LogError" only logs a string. The popup test becomes: log `new InvalidOperationException("FirstException")` via Debug.LogException, wait, and look; no ExceptionPopup should appear. Next, open SettingsScreen, flip the setting with SettingButton.OnButton, and transition out. Then log the second exception and look again. The popup text now carries the exception type, so the expected text is "ExceptionPopup/ExceptionTextArea: InvalidOperationException: SecondException". The old name, "BugPopupsIsOnAtStart", doesn't describe what the test does. The new name says the setting gets turned on in settings.

The main edge case is shared state. These tests now run on one game that other tests also use, so I have to leave it as I found it. Afterwards I'll call ExceptionPopup.RemoveSelf to close the popup. Then I'll open settings again and toggle bug popups back off, with a comment saying why. If I skip this, later tests on the same game would see a popup or a flipped setting. The off case also depends on the setting being off when this test starts. That presumably holds for a fresh game, but the ordering guarantees are worth a second look.

The tests should pin down four things. A real screenshot capture reaches the native share call with an existing file under the persistent data path. The subject, message, package and true flag are passed through unchanged. A nonexistent file never reaches the share sheet. The popup shows a logged exception, with its type, only once the setting has been turned on.